The test scene helpers for a plain tap and for a tap on a GUI element each carry their own copy of the same touch-down, step, touch-up, step sequence. Any change to how a tap is simulated has to be made twice and can drift. Both should share one tap sequence and behave exactly as they do now.

Today `Tap` turns a world point into a screen point with `Screen(world)` and then runs `EngineLoop.TouchDown(0, …)`, `EngineLoop.Step()`, `EngineLoop.TouchUp(0)`, `EngineLoop.Step()`. `TapGui` gets its point from the GUI camera's `WorldToScreenPoint`, offset by `beside * Vector3.right`, and then repeats those four calls word for word. The only real difference between the two is how the screen point is found. So I pull the four calls into one small private method that takes a screen position, and have both public helpers call it. I keep it private because callers should still say either "tap this world point" or "tap this GUI element".

The new method takes a `Vector2`. `WorldToScreenPoint` returns a `Vector3`, so the GUI point is narrowed on the way in and its depth is dropped. That is probably what already happened when the `Vector3` went straight into `TouchDown`, but I should check the parameter type of `TouchDown` to be sure. No caller has to change. The existing tests that tap world objects and GUI elements, including ones that use a non-zero `beside` offset, should pass unchanged. They pin down that the touch position and the two frame steps are the same as before.